The server-failure test in the KGnCpusuBD.Tests suite calls AS_GetRecords directly twice, with its own DBNull parameter object and a long argument list. It should use the same shared record-fetching helper as the other tests, so it reads consistently and stays easy to maintain.

FallaDelServidor_LlegaComoCOMException sets up a local parametros as DBNull.Value and calls kgncpusu.AS_GetRecords(proveedor, -1, out registros, 0, null, ref parametros, ref ownerData) twice. The first call runs before Login() and expects a COMException with "Sesion no iniciada". The second runs after Login() and expects "Proveedor no existe: " plus proveedor. The class probably already has a Registros helper that wraps this call with the same defaults. Here the full call is spelled out by hand, which is noisy and duplicated. I will call Registros(-1, out registros) in both lambdas and drop the local parametros.

Before doing this I need to check that Registros passes the same values the direct call does now: DBNull for the parameters, the shared ownerData and proveedor. I also need to confirm it passes the exception through without wrapping it. Otherwise Assert.Throws<COMException> stops matching. Nothing else needs to change. The test should still pin down both exact messages and the order of calls relative to Login().